The test helper that answers message boxes gives every box the same single reply. A test therefore cannot answer Retry to one box and Cancel to the next, and the flush retry path cannot be exercised. The helper needs to accept a sequence of replies, one per box.

Today Messages runs the action and sets every box's DialogResult to one reply, which is OK by default. The flush tests now have to check that a wrong or missing answer brings up a RetryCancel box, that Retry sends the packet again, and that a following Cancel stops the flush. That takes two different answers in order, and a single reply cannot express it.

I'm turning the parameter into params DialogResult[] replies, so existing callers that pass nothing or one value still compile. The box numbered n gets replies[n-1], and once the list runs out the last reply keeps being used. That way a one-value call behaves exactly as before, and no replies means OK. Because texts.Add runs first, texts.Count is the one-based index of the box being answered. The retry test should show two identical messages and the same first packet sent twice.